Many chat panel tests repeat the same code. They fetch the scroll bar by reflection on the private "chatVScroll" field and cast it to ChatListVScroll. Then they press the slider at its centre and drag it down with a sequence of Move/Down/Move calls. The duplication makes the tests noisy and easy to get subtly wrong. The tests should share this behaviour so they read clearly.

Today each test fetches the scroll bar with (ChatListVScroll)Host.Field(c, "chatVScroll"). A drag is written out as five steps: take the centre of SliderBounds, Move there, Down, Move dy further down, then Up or Release. The only things that vary are the drag distance and whether the test ends with Up, Release, or keeps moving. In this file that is a 100-pixel drag ending with Up, after which the value should reach max.

I'll add two helpers to Host. Scroll(Control) does the cast. DragSlider(c, dy) presses the slider at its centre, moves dy down, and returns the pointer position without releasing. Leaving the release out lets callers choose Up or Release, assert mid-drag (IsMouseDown, intermediate Value), or move further. Some tests compute values from the original slider height, so they must read SliderBounds before dragging. The other test files need the same rewrite. Their assertions stay unchanged, so passing tests should confirm the behaviour is preserved.